The grade detail list colours a routine-work grade of " 65.00" red, as if it were a failing mark. Only genuinely failing entries, such as the " 0.00" row, should be red; the others should stay black. Students read these colours as warnings, so a wrong red alarms them without reason.

The current test only checks that the second detail row, " 65.00", has AlertColorCalif set to red, so it fixes the wrong behaviour in place. The colouring in the item view model probably uses a threshold or comparison that is too strict. It may also misread the padded grade strings, which carry a leading space. I still need to confirm which, and fix it there rather than special-case any value. The same grades must be rendered black, black and red for " 92.00", " 65.00" and " 0.00".

The test should check the colour of every row as one sequence, not a single index. That catches a row that wrongly turns red as well as one that wrongly loses its red. While in the view model, I also want the property setters to notify only when the value actually changes, to avoid redundant UI refreshes. The other expectations for totals, dates and visibility should keep passing unchanged.